Upgrading a rune that is equipped in a slot fails or misbehaves from the upgrade dialog. When every copy at that level is equipped, the count drops to zero or below. Upgrading from a slot should always move exactly that slot's one copy and charge one copy's price.

Today the Count setter first clamps _cnt up to at least 1, then down to the unequipped copies at the current level: _item[_lv] minus TechManager.inst.GetEquippedTechNum. When the dialog is opened from an equipped slot and every copy at that level is in use, that max is 0. The max clamp wins, so the count ends at 0 or even negative, and the upgrade moves nothing. Opening from a slot means the dialog acts on that slot's single copy. So when _slotData is set I cap max at 1, and otherwise keep the unequipped-copies formula for the bag case. I don't want to use the total owned count instead, because that would let a slot upgrade pull bag copies too.

Listeners that refresh after the upgrade should see the new totals. PageDataUpdate in TechManager currently invokes the event before rebuilding EquippedTechs. Those two steps need to be swapped. A test should equip the only copy of a rune and upgrade it from its slot. It should then check the new property value, the cost, the fragment balance, and that the saved nums moved one copy up a level.